The deserialized results in the Filmtipset TV and movie download handlers sit in variables called deserializeTtReport and deserializeJamReport. These names have nothing to do with TV listings or videos, which makes the code confusing to read. The variables should carry names that say what they hold, with no change in behaviour.

Each completion handler takes e.Result, runs it through an XmlSerializer for TvList or VideoList, and keeps the object in a local. The loops then read from that local. The TV loop stops at 50 entries. The movie loop adds " minuter" to each movie's Length. The locals are named deserializeTtReport and deserializeJamReport. Where those names come from is unclear, and "report" is misleading because the objects are a TV list and a video list. I'm renaming them after their types, to tvList and videoList, and changing each loop that reads them. I'm not restructuring the parsing or pulling it into a helper. That would touch logic, and this is a readability fix only.

The same TvList handling with the same odd name appears in the Images code, so I'm renaming it there too to keep things consistent. I need to check that tvList and videoList don't shadow any field or parameter in these scopes. There is no behaviour change, so no new test is needed. A build plus a quick check that lists still load covers it.